Both ShowDialog overloads in the smart import helper, the one taking clipboard text and the one taking a file stream, store the import view in a local named viewCardStatus. That name has nothing to do with card status and misleads anyone reading the code about what the dialog shows. Rename the local in both methods to something that plainly says it is the import view. Behaviour must stay exactly the same.

Each ShowDialog overload creates a SettingsSmartImportView and holds it in a local called viewCardStatus. It then builds a SettingsSmartImport view model, sets AllowAddRows and the preview columns, and assigns either ClipboardText or FileStream, which triggers the parse. After that it sets the view's DataContext and passes the view to MessageBoxWindow.ShowPanel with the OkCancel buttons. The variable name is unclear for a smart-import panel and probably has no meaning here. I will rename it to view in both overloads, since each method has exactly one view and the type name already carries the detail. A longer name like importView would add nothing.

The local is used in only three places per method: its declaration, the DataContext assignment and the first argument to ShowPanel. The rename therefore touches nothing else. It does not change the order of the parse-triggering assignments, which the comments require to run after everything the parse depends on is set. I am leaving the other odd name in the ShowPanel call, paenlWidth, alone because it sits outside this rename. No test is needed beyond the project still compiling, because both dialogs behave exactly as before.